The code no longer builds after the `TriggerType` enum's "no filter" member was renamed from `NONE` to `None` to follow .NET naming. The LiteDB workflow-config loader still uses the old spelling, both as the default argument and in its filter. It needs to compile again and behave the same: with no trigger type, it loads every config along with all of its triggers.

`LoadAllConfig` and `LoadAllConfigAsync` both default `triggerType` to `TriggerType.NONE`. Inside the async method, the trigger query keeps a trigger when its stored `TriggerType` string equals `triggerType.ToString()`, or when the caller passed the "none" value, which means no filtering. The enum member is now `None`, so every reference to `NONE` fails to compile. I update the two default parameters and the one comparison in the `Where` clause. The sync wrapper keeps forwarding to the async version unchanged.

One thing to watch is the string comparison. Stored trigger types are matched against `triggerType.ToString()`, so any rename changes the text that gets compared. For the `None` case this does not matter, because the `|| triggerType == TriggerType.None` branch keeps every trigger whatever the string match returns. If other enum members were also renamed, though, records saved under the old uppercase names would stop matching. That needs a check against how `TriggerType` is written when triggers are stored.

Other callers of these methods, and any other code that uses `TriggerType.NONE`, also need updating, probably in the same sweep. A test should confirm two things. First, calling with no argument returns every config with all of its triggers. Second, passing a specific type returns only the triggers whose stored string matches that type's name.